When parking a trailer, the two-second check that confirms a successful park keeps running even if the trailer leaves the spot, or drifts off its centre, before the time is up. The park should only count if the trailer stays put for the whole two seconds. Otherwise players get credit for parks they abandoned.

In ParkDetect the accumulated value `yuzde` is what the two-second confirmation relies on. Today nothing clears it when the truck with trailer exits the spot's trigger. In the branch that hides ParkWarning, `aktif` is cleared but `yuzde` is left as it was. So a countdown that has already started can still finish after the trailer has moved away. I want to reset `yuzde` to 0 in that warning branch. I also want to add an OnTriggerExit that zeroes it when the exiting collider is tagged "TruckWithTrailer", so that leaving the trigger at all loses the park. Other ways out of the check probably need a look as well.

The test in JobTests should cover both ways of failing. In one, the trailer is moved right out of the spot (to 990 0 -1160) and we wait 2.1 seconds. In the other, it is nudged off centre (to 972 0 -1121) and we wait the same. In both cases the Success menu must not show. After that, the existing sequence still has to work: the trailer is set back to 970 0 -1121, Success stays hidden after 1.9 seconds, and the remaining assertions follow.